In a TrueRemilia_Boss phase, the boss moves to x=1.8 and then starts drifting around a centre at x=1.4. The result is a visible inward slide as the drift begins. The move should land on the drift's centre, so the transition into the drift is smooth and the positioning looks intentional.

In this phase the boss stops her current drift and moves from getPosition() to (1.8, 2.5) over 2.5 s with InOutSine easing. She waits 2.5 s. Then DMove starts a drift centred at (1.4, 2.5) with range (0.6, 0.4). Because the move ends 0.4 to the right of the drift centre, she slides inward as soon as the drift starts. The comment next to it only describes this mismatch and does not justify it. The wait before DMove already lets the move finish, so the jump comes only from the two positions disagreeing.

The fix is to change the move target to (1.4, 2.5). The other option would be to shift the drift centre to 1.8, but that would move the whole drift area, and 1.4 is probably the centre the pattern was designed around. The comment goes away because the mismatch it describes no longer exists. A check could confirm that the boss position at the moment DMove starts is about (1.4, 2.5).